The static helper that adds one language entry to the report viewer's language submenu is called AddReportMenu. The name suggests it builds a report menu, so readers misread what each call does. It should have a name that says it adds a single language menu item.

Right now AddReportMenu(int localeId) switches on the locale id and appends exactly one item to languageMenu. Ids with no case get the unknown-language text, so the submenu stays index-aligned with m_localeIds. The loop over distinct LocaleIDs from InfoTranslation calls it once per id and then appends the id to the list. OnSelectLanguageOpening and OnSetReportLanguage rely on that pairing. The name hides all of this. It reads as if a whole report menu gets built, and that makes the one-item-per-call rule, which the position matching depends on, easy to miss. I'll rename it to AddLanguageMenuItem.

This is a rename only. The body, the switch cases and the call order stay as they are. The comment in the loop that names the method has to change with it. The method is private and static, and the other callers should be checked with a project-wide search. Existing behaviour, one item per distinct locale, is what a test should keep pinning down.